The asynchronous completion callbacks on the web service proxies check whether a completed event such as LoadCompleted, UpdateCompleted, Load1Completed or GetLastResultCompleted has subscribers. They then read the event field a second time to raise it. If another thread removes the last handler between the check and the raise, the callback throws a NullReferenceException, and the result, error or cancellation is lost. Every completed event on every proxy should be raised reliably. Removing handlers concurrently must never crash the completion path. Callers already subscribed at the check should still receive the outcome.

Each On…OperationCompleted method in this proxy follows the same pattern. It calls this.Validate(), then tests the event field against null. If the field is non-null, it casts arg to InvokeCompletedEventArgs and raises the event by reading the field again, for example this.LoadCompleted(this, new LoadCompletedEventArgs(...)). The same shape repeats for LoadCompleted, UpdateCompleted, Load1Completed, Load2Completed, Load3Completed, LoadSlimCompleted, LoadSlim1Completed, LoadSlim2Completed and GetLastResultCompleted.

The defect is that the null check and the invocation read the field twice. These callbacks run when InvokeAsync posts back, and a consumer may unsubscribe from another thread. If the last handler is removed between the two reads, the second read returns null and invoking it throws. The comments already say that with no subscriber the outcome is silently dropped. A subscriber that was present at the check should get the event, not a crash.

The fix is to read the field once into a local of the event's delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler. The null test and the invocation then both use that local. Delegates are immutable, so the snapshot cannot change after the read. A lock around subscription would also close the gap, but it needs custom add/remove accessors and would make a handler block unrelated unsubscribes. The null-conditional handler?.Invoke form would do the job too. I prefer the explicit local because it keeps the existing two-step structure, the comments and the #pragma warning disable 1674 / restore 1674 brackets around the call, and it avoids depending on a newer language version that these generated-style files may not target. The cast of arg stays inside the branch, so unobserved completions still skip building event args.

One consequence is intended. A handler removed just after the snapshot may still be called once. That is normal .NET event semantics and better than an exception. Validate() still runs first, and if it throws, no event is raised, as before. Error, Cancelled and UserState pass through unchanged. Handlers still have to check Error and Cancelled before touching results; the event args decide what happens on a failed call.

The sibling proxies in the namespace have the same methods, some calling base.Validate() and some this.Validate(). They need the identical edit for every operation, or the race survives elsewhere. I still need to sweep the remaining proxy classes for any OperationCompleted method I miss, including later operations beyond Load3 in those files.

A test should pin down two things. First, raising a completion with one subscriber delivers the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs to that subscriber unchanged. Second, calling the completion with no subscriber does not throw. The race itself is hard to hit deterministically. A stress test could repeatedly subscribe and unsubscribe on one thread while another thread drives the completion method, and assert that no NullReferenceException escapes.